Two bugs need fixing. A grid copied from a cache does not carry over the source's climb slope, so its recomputed climb height can differ from the source's. The limited-radius visited-mark reset is also lopsided: it clears one fewer cell on the low-x and low-z sides than on the high sides, which leaves stale marks. Copies should match their source, and the reset should be symmetric.

The copy routine takes groundOrigin, groundHeight, boundarySlope, climbHeight and other fields from gridCache, but never climbSlope. The comment says climbHeight is later recomputed from climbSlope by InitializeRuntimeData. So the copy keeps whatever climbSlope it already had, and the recomputed height drifts from the source. Copying climbHeight alone would not help, because the recompute overwrites it. Copying climbSlope is the direct fix, and I'll update the comment to match. A test should copy a grid whose climbSlope differs from the target's default, then check that climbSlope and the recomputed climbHeight equal the source's.

In the reset branch that uses a limit, the lower bounds are x-limit+1 and z-limit+1, while the upper bounds are x+limit+1 and z+limit+1. That covers limit-1 cells below the center and limit cells above it, assuming the loops use an exclusive upper bound (worth confirming). Setting the lower bounds to x-limit and z-limit makes the window symmetric. The existing clamp to 1 still covers the edges. A test should mark a cell exactly limit away on the negative side and confirm it gets cleared.